The print service's source files put opening braces on their own lines. That doesn't match the same-line brace style wanted across the PrintService project. The hosting class, the poller service and the entry point should all read consistently, with no change to how the services start or stop.

PrintServiceHost puts its namespace, class, constructor, OnStart and OnStop braces on separate lines. Behaviour is simple and stays as is: the constructor sets ServiceName to "PrintServiceHost", OnStart creates a WebServiceHost for ClientPrintService and opens it, and OnStop closes it. The problem is purely formatting. These files use Allman braces where we want same-line braces. PrinterService and the Program entry point, with its ServicesToRun array initializer, need the same treatment so the project is uniform.

I'll keep this strictly whitespace-only. It is tempting to fix things while I'm here, such as adding a null check in OnStop when OnStart failed, or handling a faulted host. I'll leave those alone so the change is trivially reviewable and carries no behavioural risk. The only check is that the project still builds and both services register and start as before. No new test is needed, since nothing observable changes.